The title-screen tests cover first boot and language, the title screen, the save surviving a restart, settings surviving restarts, and the credits. They do not cover the title's other options. Three need tests. Replay tutorial should start a tutorial run without touching the player's save. Change language should clear the chosen locale so the picker asks again, and it should quit. Delete all data should ask for confirmation first, then wipe the save while keeping the settings. These flows affect player data, so regressions must be caught.

Right now the title tests each start from FirstBoot and drive one chapter through Chapters.Run, such as the credits. Nothing exercises the title over an existing save, yet Replay tutorial and Delete all data only make sense once a save exists. So I'll add a small helper that runs FirstBoot, then the "title screen" chapter (New game), then the "save kept" chapter (the restart onto Continue). Tests that need a started save can share it instead of repeating those three steps. The new tests assume Chapters.ReplayTutorial, ChangeLanguage and DeleteAllData exist with the same Run signature, which I still need to check.

For Replay tutorial I'll assert that the chapter succeeds, that Managers.S.currentRun.isTutorialRun is true, and that lifetimeAchievements.initialized stays at 1, meaning the save was not reset. For Delete all data I'll assert the reverse: initialized drops to 0, TitleScenes.newGame is active again (the title offers New game rather than Continue), and the locale in settingSave.gameplay is still "en", so the settings survive the wipe. The confirmation step is probably handled inside the chapter. The test only sees that the chapter completes.

Change language is harder. It clears the locale and quits, and the picker asks again on the next boot. After the chapter I expect the harness to have gone through the restart and picked "en" again. So I'll assert both the selected LocalizationSettings locale and the saved locale are "en". Whether the chapter really re-picks the language after the quit still needs checking. The header comment also needs updating to list J28 and the new J04 flows.